The guide-point test still downcasts each entry of `GuidePoints` to `AfamGuidePoint` before moving its temperature, although the entries can now be used directly. Drop the redundant cast so the test depends on the public shape, not the concrete class, matching the other test cleanups.

In this test I copy an assay with `CopyAssay(assay, "G2")` and take the guide-point table from `copy.GuidePointForProperty(gp.Property)`, which I cast to `AfamGuidePointTable`. Then I take `GuidePoints.First()` and cast that to `AfamGuidePoint` as well. I only need the element to set `Temperature.ValueSI = 300`. The same kind of cleanup is being made in the other tests: the casts to `AfamAssay` and `AFAMCutCrudesSCDCalibTowerInput` go away there. So the element type of `GuidePoints` probably now exposes `Temperature` itself, and the inner cast is dead weight.

I keep the cast to `AfamGuidePointTable`. Dropping it too depends on what `GuidePointForProperty` returns, and I haven't checked that. Behaviour should not change. The test still shows that moving the copy's guide point leaves `SulfurAt(assay, 145) > 1.0` on the source. If `Temperature` is not reachable through the element type, it won't compile, which is the check I want.